On phones, the AdMob ad service cannot be created with the services it needs. Its consent and interstitial services are never supplied, and the base class never receives the device preferences. The consent form is also never asked for when ads start. Ads should start cleanly: consent is asked once without blocking the app, and settings load from preferences.

Right now AdMobAdService declares _consent, _interstitials, _interstitial and _consentAsked but has no constructor, so nothing assigns the services it uses. CanRequestAds calls _consent.CanRequestAds() on a field that is never set. AdServiceBase reads _prefs when starting, but nothing ever gives it a value either. The base start path calls StartConsent(), and AdMobAdService gives it no body of its own. The DI setup registers AdMobAdService as IAdService on Android and iOS, so it has to resolve from the container.

I'll give AdServiceBase a protected constructor that takes IPreferences, and make _prefs readonly. AdMobAdService takes prefs, IAdConsentService and IInterstitialAdService through its constructor and passes prefs to the base. It overrides StartConsent so that _consentAsked guards one call to LoadAndShowConsentFormIfRequired, and it does not await the answer. NoAdService gets a primary constructor and an empty StartConsent. A test should check two things: calling StartConsent twice shows the form only once, and the service resolves from the container.